The launcher's self-update extracts its updater executable into the shared system temp folder with a one-off name. Nothing ever removes these copies, so they pile up after every update. The updater should live in the launcher's own per-user folder, and leftovers should be cleared on a later start.

Today the method reads the embedded "ObleLor.Launcher.Updater" resource and writes it to Path.GetTempPath() as ObleLor.LauncherUpdater-{pid}-{random}.exe. The updater deletes only the downloaded launcher source after copying. It cannot delete its own running executable. Each update therefore leaves an exe in %TEMP%, and the launcher has no defined place to clean up. I am moving the file to LocalApplicationData\ObleLor\Launcher\Updater, which I create with Directory.CreateDirectory. I am also renaming it to ObleLor.Updater-{pid}-{random}.exe, so App.CleanupUpdaterCacheAsync can delete ObleLor.Updater-*.exe there at the next start.

I considered sweeping %TEMP% for the old pattern instead. That would mean scanning a shared folder, so I rejected it. FileMode.CreateNew and the random suffix still prevent collisions.

The cleanup in App still needs wiring. It must tolerate a file that is still locked because the updater is running. A test should pin the folder, the name pattern, and that cleanup removes only matching files.